The support report throws when a profile's make IDs have a gap, for example 0x00 and 0x02, because the make name lookup expects IDs to run 0..Count-1. Reports should work for any make IDs, and the test profile should cover such a gap.

The report loops over an index m. It gets the heading name with canlib.makes.Find(a => a.ID == m).Name but filters connection points on canlib.makes[m].ID. Find returns null when no make has ID m, so reading Name throws as soon as the IDs skip a value. Even without a crash, the name and the connection points come from different makes whenever a make's position differs from its ID. I am making both lookups take the make at list position m, so the name and its points always belong to the same make. That drops the assumption about how IDs are numbered. Guarding Find against null is the other option, but it would still pair one make's name with another make's connection points.

Both report sections use the same Find call, so both need the change. In the test fixture I am adding a second make with ID 0x02 next to 0x00, with a comment saying the gap is intended. A test should then confirm the report builds without throwing. It should also check that each make's heading comes before only that make's connection points. Othermake has no connection points in the fixture, which also covers a make with none.